On stages 8, 13 and 20 the boss lands somewhere its path does not run. Boss 8 drops from x -3 and 3 and Boss 13 from x -1.5, yet their lanes are not on top under those points. Boss 20 drops back at (-1.5, -1), away from its lane. Each boss should land on its own lane, so the fight plays along the path as designed.

Today the stage branch builds each path with Move_Tile_Path, and every tile goes on whatever row Move_Tile_Row already holds. Stage 8 lays our path and both enemy segments around the cut Modify_Waypoint makes between tiles 35 and 36. Stage 13 falls into the default branch. Stages 19 to 21 build our path looped and the enemy path open. None of them sets a row, so the boss drop points fall off the enemy lanes. I want the row chosen per path. For stage 8, our path goes on row 8, and I reset to 0 before both enemy segments so they sit on top. Stage 13 gets its own branch with our path on row 4 and the enemy path on row 0. For stage 20 only, I set row 8 before the enemy path so its lane runs through (-1.5, -1). Changing rows in the stage branch keeps the drop points and boss logic as they are.

Stage 20 leaves Move_Tile_Row at 8 afterwards. I still need to check that nothing later reads it and that a fresh stage starts from 0. Moving tiles shifts the tile indices other code relies on. The cover and slow trap placements and the stage 20 skill-test seed probably need updating. Tests should pin down that every boss still casts each skill and that each stage feature still acts.